The chart control crashes whenever one of its own parts calls back into it. Changing the font, reloading the legend box, signalling that data values or the number of points changed, asking for a series' axes, checking whether a series is stacked, resetting or adjusting the axis scales, or reading the raw data all end in NotImplementedException. Loading data or restyling a chart at run time or in the designer therefore fails. These host callbacks should work: each change should be recorded, and the chart should pick it up on its next paint.

Most of the host side of the chart still throws NotImplementedException. That covers the IAmbient, IFrameAmbient, IAmbientDisplay and IDataAmbient members, plus the internal Repaint and SetFont. Attributes, axes, legends and data values all report changes through these interfaces, so nearly any edit to a live chart reaches a throw. The members I am filling now are the ones that read state, signal that something needs redrawing, or make a small direct change to the series attributes, the axis scales or the shown data. AfterUserChange, ReplaceAxis, UpdateScaleInfo, FitNewValue and the data-provider paths need real layout or data logic, and I am leaving them for later.

For the signalling members, I want invalidation to be cheap and to happen on the next paint, not immediately. The internal Repaint ORs the requested flags into engine.m_pendingUpdates and then invalidates drawSurface. It strips RepaintFlags.Deferred first, because that bit describes how a request is made, not work to do later. Both engine and drawSurface can be null while the control is being built or torn down, so each is checked separately. I send the interface callbacks through ApplyRepaintFlags rather than straight to Repaint, so that immediate and deferred requests are decided in one place. I still need to confirm that ApplyRepaintFlags handles the Deferred bit the same way Repaint does.

Each notification then maps to a flag set that matches what it invalidates:
- DataChanged requests DataChanged, Points and InvalidateChart.
- DataSizeChanged adds VolumeChanged and Layout, because the point count can change axis labels and margins.
- AdjustAxesScale requests AxesRecalculate and Scale.
- ReloadLegendBox requests LegendBoxChanged and Legends.
- UpdateMargin keeps the caller's flags and adds UpdateMargins and Layout.
- RecalcLayout requests Frame and Layout.
- SetFont stores chartFont and requests IndicatorFont and Layout, since text metrics drive the layout.
All of these except UpdateMargin also request InvalidateChart. UpdateMargin keeps the caller's flags plus its two additions, so it only includes InvalidateChart if the caller passed it.

The read-only members come straight from existing fields:
- HasEvent is true when processUrlHandler is set.
- HasExtensions also requires a non-empty extensions collection.
- HighlightManager and LegendBoxItems return highlightAttributes and legendItemCollections.
- GetCommand indexes Commands.
- AmbientFont returns Font.
- GetElementColor asks activePalette.
- LogicalToPhysical passes through the engine and falls back to identity when there is no engine.

GetSeriesAxes must not create per-series attributes just to answer a question. So it bounds-checks seriesAttributes and falls back to the chart's main AxisX and AxisY when a series has no axis of its own. IsSeriesStacked, by contrast, goes through GetSeriesAttributes(series), which probably creates attributes on demand. That is acceptable there, though I should confirm it. RemoveSeriesAttributes ignores indices out of range instead of throwing. ResetAxesScale walks GetAllAxes(true) and resets each axis.

The data side separates two things. dataSet is what the chart displays, and dataValues stays as the values the user supplied. SetData replaces only dataSet, and IDualData.RawData returns dataSet. GetValuesLegend returns the X axis KeyLabels for a grouped request and Labels otherwise. GetSeriesAttributes returns the whole seriesAttributes collection.

Tests should check the following:
- Repaint never leaves the Deferred bit in m_pendingUpdates, and it does not throw before the engine or surface exists.
- A series index that is negative or past the end gets the main axes, and RemoveSeriesAttributes with such an index changes nothing.
- SetData leaves dataValues untouched while RawData reflects the new set.
- HasExtensions is false for an empty collection.
- LogicalToPhysical returns its input when there is no engine.
- Each notification leaves the expected flags pending.